The network message handlers are cluttered with needless `(object)` casts. String literals passed to `Debug.LogWarning` are cast to object, and StringBuilder results are cast before `ToString()`. These casts add noise and make the handlers harder to read. Remove them without changing what gets logged or displayed.

In NetworkMessage_PurchaseItemFromMerchant, two warnings wrap a plain string literal in `(object)` before passing it to `Debug.LogWarning`. One fires when a transaction is cancelled because `hasError` is set. The other fires when the creature is null. A string converts to object implicitly, so the cast does nothing at runtime. The same pattern shows up in sibling handlers with interpolated strings, and there are also casts like `((object)stringBuilder).ToString()`. These resolve to the same `ToString` override either way, so dropping the cast keeps the same call.

I'm simply deleting the casts rather than adding a wrapper or logging helper, since that would spread further than this cleanup needs. The warning text and the surrounding control flow stay exactly as they are, including the early return after the cancellation warning. The related handlers get the same treatment for consistency. A test only needs to confirm that each warning still emits identical text on the same conditions.